When a user presses Escape in a formula box, or a box loses focus with its text unchanged, the CancelTextChanges command is sent, but nothing in the formula bar command setup handles it. The edit should end and the cell should keep its original text, the same as CancelEditing.

The command bindings here register CancelEditing with DoCancelChanges and CanCancelChanges, and CommitEditing with DoCommitEditing and CanCommitChanges. CancelTextChanges is not bound in this setup, so Escape in a formula box, or a box losing focus with its text unchanged, probably leaves the edit hanging or has no effect. The behaviour wanted is the same as CancelEditing: end the edit and keep the cell's text. So I bind CancelTextChanges through AddCB to the same DoCancelChanges handler and the CanCancelChanges check. I don't write a separate handler, because that would only duplicate the cancel logic.

CanCancelChanges is the right enablement check. With it, the command is available exactly when there are changes to cancel. I still need to confirm that the formula box raises CancelTextChanges on the focus-loss path. A test should edit a cell in the formula box, press Escape, and assert that editing has ended and the cell text is unchanged. A second test should do the same when focus moves away from an unmodified box.